The interop wrapper classes for our native types are hard to read because every field accessor and method stub upcasts `this` and the incoming `value` to `Il2CppObjectBase` before handing them to `IL2CPP.Il2CppObjectBaseToPtrNotNull` or `IL2CPP.Il2CppObjectBaseToPtr`. Some files even double-cast through `object` or repeat the cast with fully qualified names.

These casts add nothing. The wrapped types already are `Il2CppObjectBase`. I'd like the wrappers to pass the objects directly, in the same style across files. Field reads, write-barrier stores, null handling and native invokes must behave exactly as they do now.

Today each accessor in a wrapper like `TuberChatMessageView` works the same way. It converts itself to a native pointer with `Il2CppObjectBaseToPtrNotNull`, adds the offset returned by `il2cpp_field_get_offset` for the field's native handle, and reads or writes there. Reference-typed setters go through `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr(value)`. The bool `disableChatSocialButton` is read and written in place. Every one of those conversion calls wraps its argument in `(Il2CppObjectBase)`. Elsewhere the same calls appear as `(Il2CppObjectBase)(object)this`, or as a doubled, fully qualified `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` cast.

These casts are pure upcasts. `TuberChatMessageView`, and the field types `ClientChatMessage`, `TMP_Text` and `Button`, should all sit on top of `Il2CppObjectBase` in the interop hierarchy. Passing them where that base type is expected is an implicit reference conversion. The compiler emits the same thing with or without the cast, so the casts are noise that hides the offset arithmetic, which is the part worth reading. Routing through `object` first adds nothing either.

I'm dropping the casts rather than adding a helper that wraps "pointer plus field offset". Reading these files should stay a one-to-one match with the native layout calls. A helper would be a bigger refactor touching every accessor's shape. I also considered only collapsing the double casts to a single one, but that keeps the clutter and leaves files inconsistent. Removing every cast is the smallest edit, and it lines all the wrappers up on one style.

There are a few edge cases I want to be careful about:
- **Null values.** A setter given null still needs to store a zero pointer. Casting null to a base type yields null, and so does the implicit conversion, so `Il2CppObjectBaseToPtr(value)` receives the same argument either way.
- **Overload resolution.** If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has other overloads, say one taking a more derived interop type, removing the cast could make the compiler pick a different one. I still need to check the signatures in the interop runtime before trusting that the binding is unchanged.
- **Non-object arguments.** Any call site whose argument is not actually an `Il2CppObjectBase` would fail to compile without the cast. That would be a useful signal rather than a silent change.

The string field in the Vagabot renderer uses `ManagedStringToIl2Cpp` and `Il2CppStringToManaged`, which never had the cast. Only its `Il2CppObjectBaseToPtrNotNull(this)` calls lose the cast. Method stubs like `Start` and `Event_Show` in `FriendsListButton` call `Il2CppObjectBaseToPtrNotNull(this)` once just for its throw-if-unbound check and again as the invoke target. Both calls lose the cast the same way. The same edit has to be applied across the other wrapper files in the project so no file keeps the old cast style. A search for `(Il2CppObjectBase)` and for the fully qualified form should find them all.

Since behaviour should not move, the main check is that everything compiles with no new ambiguity errors. Beyond that, a test should pin down a few round trips:
- setting and reading back a reference field such as `nameField` returns the same wrapper;
- assigning null to a reference property reads back as null, not a wrapper around a zero pointer;
- the bool property toggles and reads back correctly;
- calling an accessor on a wrapper with no native object still throws from the NotNull conversion.